The 2v2 scene control still compares object types against the old client-side `AoiType` values for players and monsters. The rest of the scene code is moving to the shared, generated AOI object-type definitions. This file should follow suit so that type checks agree with the values the server actually sends.

G2v2Control checks `obj.Data.aoi_type` in three places: `GetSupplyPostion` for players, the switch that calls `StartMobaFight` for players and monsters, and the tower-death handling when a monster dies. Each check uses `AoiType.Character` or `AoiType.Monster`. The other scene behaviours are being moved to the shared `AoiObjectType` / `SceneDefs` constants. If this file keeps the old enum, it may drift from the real type ids. I'll replace those four uses with `AoiObjectType.AOI_OBJECT_TYPE_ID_PLAYER` and `AOI_OBJECT_TYPE_ID_MONSTER`. The control flow stays as it is.

The switch also has an `AoiType.BaseCreature` case. It isn't obvious what its counterpart in the new enum is, so I'll leave it alone for now. I still need to check that mixing enum sources in one switch compiles and that `aoi_type` has a type that compares directly. Some other files cast to `uint`, so this needs a look. A test should confirm that players get the supply position by `zhenyin`, that players and monsters start moba fights, and that a monster death triggers the tower check.